The status display compares the device's connection and run state values against the local Status.ConnectionState and Status.RunState enums. The device interface reports these as the shared common device-state enumerations, so the checks can misread the state. When a device is offline, the actual-value labels should show dashes. The status panel should reliably show the Running and Postrun colours and tooltips.

Right now the status panel code casts ConnectionState.dValue to int and compares it with Status.ConnectionState.NotConnected. If that matches, EvapTempActualLabel, NebTempActualLabel and the other actual-value labels show "---", while the setpoints stay visible. The run-state branches compare RunState.dValue with Status.RunState.Running and Status.RunState.Postrun to choose the panel colour and tooltip. For example, blue is used when SilentMode is 0, and the tooltip is res_ui_status__Running for the running case. These values come from the device driver interface, so the meaningful constants are those in Ixlabex.DevDrvIF.Common. I'll compare against EnumDeviceConnectionStates.Offline and EnumDeviceRunStates.RRun and RPostrun. If the local enum's numbering ever differs from the interface's, the offline dashes and the running colour would silently go wrong.

I'm changing only the comparison constants and leaving the branch bodies alone. I should search the project for other uses of Status.ConnectionState and Status.RunState. Those probably have the same mismatch, and once nothing references the local enums they might be removable. Tests should feed the common interface's numeric values for Offline, RRun and RPostrun. They should then check that the labels show "---" when offline and that the panel takes the expected colour and tooltip in each run state.